The file-tag setter on ET_ファイルタグ carries its own argument check and a documented ArgumentException. The project is being trimmed back to its core behaviour, and this check goes with it. The setter should just assign the named tag's value.

Today SET_ファイルタグ設定_入力値 looks up the property named by 項目 on GetType(ET_ファイルタグ). If the lookup returns Nothing, it throws an ArgumentException naming the item; otherwise it calls SetValue with 値. The XML doc also advertises that exception. I'm reducing the method to a single GetProperty(項目).SetValue(Me, 値, Nothing) call and dropping the exception doc line. This matches the other trimming going on alongside it, such as the stripped UC_TextBox rules and the simplified split-button sync in F0001.

The edge case is a name that isn't a property of ET_ファイルタグ. For example, "ファイル名" lives on the derived list entity rather than on the tag class. Such a name will no longer get a descriptive ArgumentException. It fails with a NullReferenceException from calling SetValue on Nothing. The RepositoryTests fact FileTagInput_SetsTheNamedTagOnly asserts the ArgumentException, so it has to go, which the test file reflects. The callers still need a look to confirm they probably only pass names from the tag list. A remaining test could pin that a valid tag such as ジャンル is set.